When one of our custom buttons is resized after it has been created, its face keeps the inset rectangle it had at creation, so it paints at the old size. The face should track the control's current size on every resize.

Right now buttonFaceRectangle is computed once, in OnHandleCreated, through GetButtonFaceRectangle. Each side is inset by FocusBorderSize, so a 100x30 button gets a face of (2, 2, 96, 26). The comment there even says that resizing afterwards does not update it. Any later change to Size, whether from docking, anchoring, layout or code, leaves the face stale, and painting probably draws a face that is too small or spills past the bounds. The fix is to recompute the rectangle in OnSizeChanged, then call Invalidate so the control repaints with the new face, and to change the comment so it describes the new behaviour.

I prefer OnSizeChanged to OnResize or a Layout handler because it fires whenever Size changes, for any reason. I keep the computation in OnHandleCreated as well, since the handle may be created after a size has already been set. A size smaller than twice FocusBorderSize could give a face with zero or negative width or height. I still need to check whether painting copes with that. A test should build a 100x30 button, resize it, and assert that the face matches the new size inset by FocusBorderSize on each side.